When several similar-security searches are fired in quick succession, an older reply can finish after a newer one and overwrite the grids with stale results. Only the most recent request's results should be shown, so that what the user sees matches the latest query.

Right now the handler replaces this.list_data with a fresh list, parses reply_data.data into it, and then awaits a Task.Run that builds the SearchLikeSecurityReplyData off the UI thread. After the await it resumes and always calls DoReqplySubReqsecurityHandle. If a second request arrives during that await, it replaces list_data with its own list. The first reply then resumes and still pushes its results into the grids, possibly after the newer reply has already done so.

I'll keep a local reference to the list this call creates. After the await, if this.list_data no longer points to that same list, I return without updating. The list instance works as a per-request token, so I don't need a counter field or a cancellation source. A test should start two requests where the first reply's build finishes last, and check that only the second request's data reaches the grids.